The swipe-start script checks and sets the game state with bare integers: 5 when the swipe phase starts, and 7 after a bot or human throw. Nobody reading it can tell what those numbers mean, and they would silently break if the state numbering changed. The script should use the named game states the other scripts are moving to, with no change in behaviour.

In Update, swipe_start only runs its swipe logic when GAME_STATE.state(5) holds. It calls GAME_STATE.set_game_state(7, ...) in two places: when the bot's move is ready and stones.start_new_throw fires with the bot's speeds and rotation, and when a human swipe passes recognize_path within the 1.2 timer limit. Nothing says 5 means the swipe start or that 7 means the player is throwing. The round-over, HUD button and stones-left scripts are already replacing their literals with GAME_STATE.PHYSICS, GAME_OVER and SHOW_SCORE, so I'll use GAME_STATE.STARTSWIPE and GAME_STATE.PLAYER_THROWING here rather than add comments beside the numbers or keep local constants.

The risk is a wrong mapping. I still need to confirm in GAME_STATE that STARTSWIPE equals 5 and PLAYER_THROWING equals 7, otherwise the throw flow breaks quietly. The debug strings passed to set_game_state stay as they are. A test should check that a bot throw and a valid human swipe each move the state from STARTSWIPE to PLAYER_THROWING exactly as before.